The invoice list form has two filter bugs. First, the "from" date for the period filter is built as a day/month/year string and parsed using the machine's culture. On month-first systems the day and month swap, or the parse fails. Second, when the user switches the filter between Customer and the other option, the id left over from the earlier choice still applies. The wanted outcome is that the date is read correctly on any locale and that only the currently selected filter id is used.

When the day is greater than PerioDays, FromDateafer is built by joining day minus PerioDays, MonthNuber and Year into a d/M/yyyy string. Otherwise it falls back to day 1 of the month. That string then goes through Convert.ToDateTime, which follows the thread culture. The existing comment already admits that a month-first culture swaps the day and month or throws. I'll parse it with DateTime.ParseExact using "d/M/yyyy" and the invariant culture, since that format is exactly how the string is built. Constructing a DateTime from the numbers would also work. But the else branch probably builds its string the same way, and parsing keeps both branches on a single path. Single-digit days and months fit the d/M pattern. The comment should be updated to say the culture no longer matters.

For the filter, the one picker alstFilter writes SelId into CustId when cmbFilter.Text is "Customer" and into HasteId otherwise. The other id keeps its value from an earlier load, so ObjInvoiceFilter can end up filtering on both. I'll set the unused id to 0 in each branch. I'm assuming 0 means "no filter" downstream, but that still needs checking in the query code. Tests should cover parsing under a month-first culture such as en-US with a day above 12, and switching the filter from Customer to the other option and back.